Opening a character's view or its spell tree before any game exists, such as the apprentice on the new-game screen, crashes. The code assumes a running game logic and a party on the character. Both should open normally with no game running.

In the character view, the consumption slot is made available from SM.GameLogic.IsEncounter(), which dereferences the game logic unconditionally. The traits setup casts Data.Party to MovingParty and reads HungerSystem.CurrentState.Trait from it. On the main-menu side there is no game yet, so SM.GameLogic can be null and the apprentice has no party. The cast then yields null and the hunger lookup throws. That is probably what breaks ShowSpellTree there.

I want to guard at the point of use rather than make these paths wait for a game. With no game logic, the consumption slot reads as unavailable, since comparing the null-conditional result to true treats a null as false. The hunger trait is skipped when there is no moving party. SetCharacter and the rest of the traits setup still run. A test should open the spell tree on the new-game apprentice and check the form becomes visible.